In FriendBragPopulator, the code that fills in a friend's brag entry uses meaningless local names such as component, component2 and component3. The roles of the name label, profile texture and sprite are hard to follow. They should have descriptive names, with behaviour left unchanged, so the method is easier to read and maintain.

Once the friend check passes, the method reads the UILabel from nameLabel and sets its text to friend.Name. It also reads the UITexture from profileIcon and the UISprite from uiSprite. When both are non-null, it builds a new Material from the sprite material's shader, marks it DontSave, sets its mainTexture to friend.ProfileImage and assigns it to the texture. The locals are named component, component2 and component3, so a reader has to trace each GetComponent call to know which is which. I will rename them to nameText, profileTexture and sprite. That matches the descriptive names the related friend-list classes are getting, such as imageTexture in FilteredFriendList.

This is a pure rename. I keep the null checks, the shader source, the hideFlags and the assignment order exactly as they are. I leave the existing comment about matching the panel's sprite shader in place. I also leave the shareButton lookup that follows untouched. There is no new logic to test. Any test should only confirm that the label text and the profile material's texture and shader come out the same as before.